The geocoder collects go-to results from several indexes, but their scores are merged as-is. The `reference` value is computed for rescaling and then ignored. Scores from different indexes should be made comparable and the results ordered before the timeout and latency handling runs, so the best matches come first.

The method loops over `gt`, builds `gotoResultArray`, and updates a `reference` counter. The counter starts at 1 and only grows, so it is never zero and can act as a divisor. After the loop the list is turned into the `gotoResults` array, and nothing uses `reference` after that. The comment even says it is collected and then not used again. As a result the scores from different indexes sit side by side on unrelated scales, and the array is used in whatever order the loop produced.

I plan to add a helper, `NormalizeAndSortGotoResults`. It takes the array by ref, plus `reference` and `position`, so it can rescale the scores, probably use the position as a tie-breaker or as a distance factor, and reorder the array in place. It runs immediately after `ToArray()` and before the timeout is computed, so any code further down sees the ordered results. I will also update the comment on `reference` so it no longer says the value goes unused.

Edge cases to handle are an empty array and `reference` equal to 1. Tests should check that the output is sorted by the rescaled score and that the result count does not change.